TimeToOvertakeString works out the overtake time before it checks whether the player is already first. For the leader that arithmetic is wasted effort, and this helper probably runs often while the board refreshes. The leader should get "In the lead!" without any overtake time being computed.

Right now TimeToOvertakeString computes seconds from nextPlaceScore, startOfWeekEarnings, weeklyEarnings and profitPerSec on its very first line. Only after that does it test place <= 0 and return "In the lead!". So the leader pays for a division it never uses. For non-leaders the value is needed, but the final expression still picks "--" when startOfWeekEarnings <= 0 or profitPerSec <= 0 and only uses seconds otherwise. Division by zero on doubles doesn't throw; it just yields infinity or NaN, which is never read on those paths.

The smallest fix is to move the seconds computation below the early return. I could also push it inside the ternary, but that would bury the formula and change the shape more than the goal needs. A test should pin down four cases. A place of 0 or below returns "In the lead!" whatever the other arguments are. Zero profit or zero start earnings gives "--". A non-positive seconds value gives "Overtaking!". Otherwise the result is CountdownTimeDHMS(seconds).